After a successful login the login window does not close. The program tries to close it, but its closing handler cancels the close under the same conditions it uses to stop users from dismissing the window before logging in. The window should close once login succeeds, and the existing guard should keep applying before login.

KirjautumislomakeFormClosing sets e.Cancel = true whenever its combined condition holds. That condition looks at Settings.SecurityLevel and a few other settings, and only one branch looks at whether ServiceFactory.KirjautunutTyontekija is set. Both success paths end by calling this.Close(): the one after ServiceFactory.AloitaKirjanpito() and the one after the optional asetaTyontekijaKirjautuneeksi(). That call raises the same FormClosing event. At the KORKEA level nothing in the condition changes when login succeeds, so the close is cancelled and the form stays on screen. Checking KirjautunutTyontekija instead would not fix this, because the KORKEA branch does not involve it and the first success path probably never sets it.

So I am adding a private form-level flag, kirjauduttu. Both success paths set it right before this.Close(), and the handler checks it first. I wrap the whole existing condition in parentheses so that the negated flag gates both sides of the ||, and the original && and || grouping inside stays the same. The flag is set only on those two paths, so failed attempts and the close button before login behave as before. A test should confirm that each success path really closes the form, and that closing before login is still cancelled under the same settings.